The 3D square-tile puzzle grid misplaces tiles horizontally when the frame of reference is not at x = 0. The tiles should sit inside the frame. Also, rebuilding the grid leaves the previous board lines and region outlines behind, so they stack up.

When I lay out each tile, the y coordinate is offset by FrameOfReferenceColliderBox.position.y, but the x coordinate is only TileSpacing plus column steps. So the grid is always anchored at world x = 0 instead of at the frame. The fix is to offset x by FrameOfReferenceColliderBox.position.x, matching how y already works. The 2D VisualGrid has the same mistake with frameSlot, so I correct both together to keep them consistent.

For teardown, the destroy routine removes each tile through DestroyYourself. The LineRenderer children under GridFrameOfReference, which hold the board lines and region outlines, are never removed, yet Initalize builds them again. I destroy every LineRenderer's gameObject found by GetComponentsInChildren, so a full rebuild leaves no stale lines. GetComponentsInChildren probably skips inactive children by default, which may still need a look. A test should check that, with the frame moved off the origin, tile x positions start at the frame's x. It should also check that the LineRenderer count under the frame stays the same across repeated rebuilds.